The app's product lookup by imported barcodes has its own local-database access class. It is internal and built straight on the SQLite helper, so it cannot reach the shared product queries, such as the customer-grade and distributor-grade price lookups that the order rules now need. It also cannot be used outside its assembly. It should offer the shared local product access plus its barcode-import lookups, and be usable from other assemblies.

Today the class in PelnoTix.Localhost.DAL is declared internal and inherits SQLiteDBHelpLocalhostDAL directly. It keeps its own modelt0404 copy of the order model, and any product query it needs it has to write itself. The shared TALVENO.Localhost.BLL order rules call grade-price queries on TALVENO.Localhost.DAL.WFPUSER_T0304LocalhostDAL. I want this app-level class to be that shared DAL, extended with its import-specific lookups, rather than a parallel copy. So I make it public and derive it from the TALVENO.Localhost.DAL class. Its model-taking constructor passes _modelt0404 through to base(...) so both levels see the same order. I could copy the grade-price queries in here instead, but then the SQL would live in two places.

This depends on the shared class having a public parameterless constructor and one that takes a WFPUSER_T0404Model. It should probably also still descend from SQLiteDBHelpLocalhostDAL, so the existing helper calls here keep compiling. I still need to check both. If the base also declares a modelt0404 member, the field here would hide it, which needs a look. The stale usings (WFPCSBase, TALVENO.BLL, TALVENO.DAL, TALVENO.DALSQLite and the UserControls namespaces) can go. A test should build the class with a model and check two things: the barcode lookup returns the same columns as before, and the inherited grade-price queries answer for that model.